Shader inputs that create their own parameter key are numbered per value type, so an input of one type and an input of another type can end up with the same key name. Inside one shader the float input and the vector input then meet under a single name and can clash or overwrite each other. Every auto-named input should get a name that is unique across all value types. The material map tests should also confirm that the fallback value sits under the fallback input's own key, not merely somewhere among the shader's values.

Today InputValue<T> numbers its self-made keys with a static counter declared inside the generic class and builds names as "ShaderFX.Input" plus that number. A static field in a generic type exists once per closed type. InputValue<float> and InputValue<Vector4> therefore each count from their own starting point and can hand out identical names. When a material mixes a float input with a vector input, two different ValueParameterKey instances share one name. Whatever matches parameters by name can then mix them up.

The smallest fix is to move the counter into a non-generic static holder that all closed types share, and keep calling Interlocked.Increment on it so concurrent creation stays atomic. I considered putting the type name into the key name instead. That would also stop the clash, but it changes the shape of every generated name. It also still leaves numbering per type, which is the fragile part. One shared counter keeps the existing name format and makes uniqueness hold across types. Keys that callers pass in explicitly are untouched, because the counter is only used when key is null, which is the ownsKey case.

The map tests here currently use a Values<T> helper. It collects every declared key of type T from the shader source and checks that the expected number appears among their values. That check is loose: it passes if any float in the shader happens to equal 0.25. It probably also depends on name lookups that the collision could confuse. I want the tests to assert something exact. They should take the node's output and require that its Value is an InputValue<float> (or an InputValue<Vector4> for VectorMap). Then they should read the generated ParameterCollection at that input's own Key and expect 0.25 or (1, 2, 3, 4). With that in place Values<T> has no callers and can go. The texture-sampling assertions stay as they are.

The input-node test should also pin the fix directly. It should create a float input next to the existing Vector4 input and assert that their key names differ. That catches a return to per-type counters even in the case where each type's counter has only ever produced one key.